A caller whose IPv4 address is on the API safe list gets turned away when the service runs on a dual-stack listener. In that case the connection reports the address in IPv4-mapped IPv6 form, for example ::ffff:127.0.0.1. Such callers should be accepted just as they are when they connect over plain IPv4. The safe list should not need a second, mapped entry for each address.

The IP check on the by-point endpoint is done by ClientIpCheckFilter in OnActionExecuting. It reads the ApiSafeList setting and compares it with the connection's RemoteIpAddress. If the caller is not allowed, it sets a result that short-circuits the action. My guess is that it compares the raw address bytes. A mapped address has sixteen bytes and an IPv4 safe-list entry has four, so 127.0.0.1 never matches ::ffff:127.0.0.1. The fix I prefer is to turn a mapped remote address back into its IPv4 form (IsIPv4MappedToIPv6 and MapToIPv4) before comparing. I don't want to ask operators to list both forms in configuration. Native IPv6 addresses that are not mapped should still be compared unchanged.

Driving this through the test client is awkward because I can't easily choose the remote address. So the test builds a DefaultHttpContext with RemoteIpAddress set to ::ffff:127.0.0.1 and wraps it in an ActionExecutingContext. It then runs the filter directly, using a NullLogger and the app's real IConfiguration. I am assuming the default safe list includes 127.0.0.1, which still needs a check. The test asserts that context.Result stays null, meaning the request is let through.